The node tree view no longer compiles. CommonTreeDataGridView is a partial class split across several files, one per header type: CloudPacks, Store, favourite searches, Collections and others. Each file declares its own private helpers and geometry constants under the same generic names, such as a pin-button builder, an expired-button builder, a title-panel builder, a menu-item builder and the pin geometry strings. In one class, those names collide. There may also be an ambiguous Orientation reference. I want the CloudPack header to build again, with each header's helpers clearly its own and no change to how any header looks or behaves.

The CloudPack header is built in code inside a partial of CommonTreeDataGridView. BuildCloudPackHeader adds two overlapping pin buttons, an expired notice, an info panel, a counter panel, a title panel and an options panel to grdCloudPack. The options panel carries a MenuFlyout whose items come from a small helper taking text, a command path and an optional visibility path. The helpers are private static methods with names like CreatePinButton, CreateExpiredButton, CreateTitlePanel and CreateMenuItem. The pin outline lives in a constant called PinGeometry.

Other partials of the same class use the same names for their own headers. The Store header has CreatePinButton, CreateExpiredButton and CreateTitlePanel. The favourite-search header has PinGeometry, CreatePinButton and CreateTitlePanel. Since they are all members of one class, the compiler sees duplicate definitions. CloudPack's CreatePinButton(string, string, string) has the same signature as the favourite-search one. The Store version differs only by a nullable annotation, which does not change the signature. CreateExpiredButton() clashes between CloudPack and Store, and PinGeometry is declared twice outright. Some pairs are technically legal overloads today. CloudPack's CreateTitlePanel takes an IServiceProvider while the Store one takes nothing. Relying on that is fragile and makes call sites hard to follow, so I prefer to rename every shared-sounding helper rather than only the ones that strictly fail.

I could merge the duplicates into one shared helper, but the bodies are not identical. Parameter order even differs: Store passes geometry first, CloudPack passes the visibility path first. Merging would risk subtle visual changes in headers I am not touching. Moving each header into its own class would be a larger restructuring. The least risky fix is to prefix each header's private members with its node type. In this file that means CloudPackPinGeometry, CreateCloudPackPinButton, CreateCloudPackExpiredButton, CreateCloudPackTitlePanel and CreateCloudPackMenuItem. The other partials get matching Store, FavoriteSearch and Collections prefixes. I also need to update the comment on the exclude switch that names the title-panel builder, so it points at the renamed method.

Separately, this file imports both Avalonia and Dock.Model.Core. Dock.Model.Core probably has its own Orientation type, so a bare Orientation would be ambiguous. I will add a using alias that maps Orientation to Avalonia.Layout.Orientation. That keeps StackPanel orientation assignments unambiguous without qualifying each use.

Some names I plan to leave alone: UnpinGeometry, CircleGeometry, CreateInfoPanel, CreateCounterPanel and CreateOptionsPanel(IServiceProvider). They look unique or differ by signature from the other partials. The Store file's CreateOptionsPanel takes no arguments. Still, I need to check the other partials that are not yet renamed for any remaining clash, especially on CreateMenuItem and CreateOptionsPanel. The menu items' text, command paths (ActivateAllCommand, DeactivateAllCommand, GoToOptionCommand, RemoveNodeCommand, PinNodeCommand) and the pin and unpin visibility conditions stay exactly as they are.

The main check is that the whole project builds with every partial of CommonTreeDataGridView together. This is purely a rename, so the behaviour to verify is that nothing changed. A CloudPack header should still show the pin glyph only on hover while unpinned, and the unpin glyph while pinned. The expired button and info panel should still swap on IsExpired. The menu should still show exactly one of Pin or Unpin depending on IsPinned. A quick UI test, or a smoke test that builds each header type and inspects the child count and bindings, would catch any mix-up between the renamed helpers.